If building or starting an asynchronous PowerShell run fails, the private runspace opened for it and the PowerShell instance are never released. The caller never gets a handle, so these objects leak with every failed start. A failed start should clean up after itself and still pass the original exception on to the caller.

The async run method creates a PowerShell instance and gives it its own runspace, built from mSessionState and opened right away. It then calls scriptBuilderAction, hooks up the output and error collections, and returns the result of BeginInvoke. The runspace and instance are probably cleaned up later in EndRunAsync or the callback, which works from the handle. If scriptBuilderAction or BeginInvoke throws, no handle exists, so nothing downstream can dispose them.

I'll wrap everything after Open in a try and add a catch that disposes ps.Runspace and then ps before a bare throw, which keeps the original stack trace. A finally block is wrong here because on success ownership passes to the async path, so cleanup must happen only on failure. Open stays outside the try. If it fails, the runspace is probably not worth disposing here, though that still needs a look. A test should make scriptBuilderAction throw, then check that the exception reaches the caller and that the runspace ends up disposed.